The WinForms designer files across the solution are full of redundant casts in their generated initialisation code. Font constructors pass the GDI charset as ((byte)(0)). Anchor values are wrapped in explicit AnchorStyles casts. Color.FromArgb calls go through int casts of byte literals. The IDE and analyzers flag these as unnecessary casts, which buries real warnings and makes designer code harder to read and review. We want these files cleaned up so the casts are gone, while every control keeps exactly the same font, anchoring and colours at runtime.

In this settings sub-node's InitializeComponent, every group box and table layout panel gets its font with the five-argument Font constructor: family "Microsoft Sans Serif", size 8.25F, a Bold or Regular style, GraphicsUnit.Point, and a charset written as ((byte)(0)). The controls involved are groupBox_infriBlindout, tableLayoutPanel_infriBlindout, groupBox_InfriShowInReports, tableLayoutPanel_InfriShowInReports, groupBox_OptionalCheck and tableLayoutPanel_OptionalCheck. The group boxes use Bold and the inner panels use Regular. That pairing is probably what makes the headings bold while the checkbox rows stay regular, so it must stay as it is.

The cast on the charset is what the analyzer reports. The last parameter of that Font constructor is a byte, gdiCharSet. A constant int literal 0 fits in a byte, so C# converts it implicitly and the explicit cast adds nothing. My fix is to write the plain literal 0 in each of these constructors and leave family, size, style and unit alone. The same cleanup applies in the other designer files in this effort. Font charsets become 0 there too. Anchor assignments drop the outer AnchorStyles cast, because OR-ing enum members already produces AnchorStyles. Color.FromArgb switches to byte-typed arguments instead of int-wrapped bytes. This file has only the font case.

I considered another route: suppress the diagnostic for designer files through an editorconfig rule or a generated-code exclusion. That would hide the noise, but the code would stay cluttered, and it could also hide a real unnecessary cast in hand-written partial classes. Editing the source is small, mechanical and reviewable.

The main risk is the designer itself. If someone reopens this control in the Visual Studio designer and saves, the serializer may write the ((byte)(0)) form back. That would undo the cleanup, but it would not break anything, since both forms compile to the same call. Overload resolution also needs care. With a literal 0 as the fifth argument, the candidates are the (string, float, FontStyle, GraphicsUnit, byte) overload and anything taking an int or bool in that position. Font has a six-argument overload with a bool gdiVerticalFont, but no five-argument overload taking an int there, so the byte overload is still chosen. I should still confirm this compiles without ambiguity. I am also not touching the Dock, Location, Size or Name assignments around these lines, or the RowCount values of 8 and 3 and 17.

Nothing else in this file depends on how the charset argument is spelled. Other designer files in the solution have the same pattern and are being handled alongside this one, so the analyzer count drops consistently. I still need to look for any code-behind that compares or rebuilds these fonts, although I would not expect any.

There is no behaviour to test here beyond the build. What a check should pin down is this: after the cleanup, each of these controls still reports Font.Bold and Font.SizeInPoints and Font.GdiCharSet exactly as before. That means 8.25 points, a charset of 0, and bold on the three group boxes only. A quick smoke test that instantiates the control and asserts those properties would catch an accidental style or size slip. Opening the settings page and confirming the headings still look the same is the practical confirmation.